The main calculator form is hard to read and maintain because its names do not say what things are. A private field called TabIndex hides the inherited control property of the same name but really holds the current key page. The Graph menu item and its handler still carry designer defaults such as menuItem7. The expression box handlers are named after textBox1. The History menu item is wired to a handler called mitClear_Click. Please rename these so each name matches its purpose, and tidy the small leftovers nearby. Behaviour must not change.

Today the form keeps the current key page, numbered from 1 to KeyCaptions.Count, in a private int named TabIndex. That name hides the inherited TabIndex property on the control, and the doc comment has to say so. Anyone reading this.TabIndex++ in the Down-arrow handler would reasonably think the form's tab order is changing. The field is read in the key-down handler to choose a caption, changed by the Down and Up wraparound logic, reset to 1 in the key-up handler, and used by CopyKeyCaptionsToKeys. I want it renamed to KeyPage everywhere. Then the shadowing is gone and the comment only needs to state the page range.

The other names are designer leftovers. menuItem7 is the Graph menu item, and menuItem7_Click calls Calculate(false). The expression box is already called txtExpression, but its TextChanged, KeyDown and KeyUp handlers are still named textBox1_*. Worst is the History item. It subscribes mitClear_Click, and that handler builds and shows frmHistory. Nothing about it clears anything. I'll rename these to mitGraph, mitGraph_Click, txtExpression_TextChanged, txtExpression_KeyDown, txtExpression_KeyUp and mitHistory_Click. I'll also update the field declaration, the constructor call in InitializeComponent, the MenuItems.Add call and the designer comment.

In the key layout code, iX and ix differ only in case. One is the middle column, computed as 6·fx plus the key width. The other is the right column, computed as 236·fx minus the key width. Mixing them up would be easy, so I'll call them iXMiddle and iXRight. They are used in every row that places D2/D3, D5/D6, D8/D9 and D0/F9.

Calculate has two small pieces of cleanup. A temporary string is passed straight to Tokenize, so I'll pass txtExpression.Text directly. The condition also says recognizeType!=false, which is the same as recognizeType for a bool. Neither edit changes what the method does: a constant expression with recognizeType true still goes to lblOutcome, and everything else still goes to the graph window.

I considered keeping TabIndex and marking it with the new keyword to make the hiding explicit. That still leaves a misleading name, so a plain rename is better. Renaming the handlers is safe only if every subscription is updated at the same time. The event wiring sits in InitializeComponent in this same form, so I'll change the declarations and the += lines together. Other files probably do not reference these private members, but a quick search for menuItem7, mitClear_Click and textBox1_ in the project is worth doing. The search should also check that nothing outside the form expected the hidden TabIndex field, and that no designer resource file keys off the old names.

This is meant to be a pure refactor, so tests should pin down that behaviour is unchanged. Down from the last page should wrap to 1, and Up from 1 should wrap to KeyCaptions.Count. Releasing a key on any page other than 1 should return to page 1 and redraw all keys. The caption inserted for a hardware key should still come from the current page. The Graph menu should still open the graph window even for a constant expression. The History menu should still open the history form. The keys should still land in the same three columns.